The color-resource painters in the alloy package carry boilerplate. Each constructor calls MultiStopGradient.dtq() before building its gradient, and each class has a static constructor that calls BasePainter.dsn(). The ritual is repeated in every painter and its purpose is unclear. Painters should build their gradients and composite paints directly, with the same colors, stops and fills as now.

HighlightColorResource derives color2 and color3 from dsg with ColorUtil.AdjustHsb and calls MultiStopGradient.dtq(). It then builds a three-stop gradient at 0, 0.7 and 1 and wraps it in a CompositePaint. Its static constructor does nothing except call BasePainter.dsn(). The same pattern appears in BaseColorResource, Disabled, Pressed, Selection, Focus and the glass painters. BaseColorResource's doc comment says every painter in the package makes the same call. I am removing it from all of them together so that none keeps a lone copy. I will not move it into a shared base class, because that keeps the unclear call alive. Removing a static constructor can also change when the type initializes, which is another reason not to keep a partial version.

Before removing anything, I still need to check what dtq() and dsn() do. If either sets up state that MultiStopGradient or CompositePaint depend on, the first painter built would break. I will probably also check whether any other callers remain. A test should construct each painter fresh and confirm that dsg, and dsm and dsk where they exist, have the same colors and fractions as before. Serialization through the protected constructor should still work.